The grid popup shows only one item per row. Each row's view gets just the first item of its row, so the other cells stay empty and most of the list never shows. Every row should show all of its items, including a shorter last row.

Right now GetCellView works out the first data index of the row as dataIndex * numberOfCellsPerRow. It reads that one ItemInfo from _data and hands only it to cellView.SetData. The post-increment on num leads nowhere, so the other numberOfCellsPerRow - 1 items of the row are never given to the view. The height logic is already row-aware: full rows get the prefab's minHeight and the last partial row is scaled. So the data binding is the only part that treats a row as one item.

I'll pass the whole list and the row's start index to the cell view, through the SetData overload that takes the list by ref and an int. That way the row fills its own cells, and the scroller only has to pass the row's start index. I still need to confirm that overload exists on the cell view type. It must also stop at _data.Count, because the last row may be partial and its trailing cells should stay empty rather than index past the end. I'd rather not build a per-row sub-list here, since that allocates on every cell request. A test should check that with N items and k per row, every item shows exactly once, in order, and that a partial last row shows only the remaining items.